Several routines in this part of Module still have short, meaningless names such as glv, gmh, gmk, gmo, gmr and gmv, and they call a helper named egv. Their doc comments already refer to neighbouring routines by descriptive names like Particle1_Release, Particle5_Rotate and Particle5_EmitMain, so the code and its documentation do not match. Reading or searching the particle and water-column code is harder than it should be. I want these routines and the helper to carry descriptive type-and-action names, with every caller and comment updated to match. Behaviour must stay exactly as it is.

The routines here are easy to follow once you read the body, but their names say nothing. glv emits particles into the buffer held at +8 and ages every live record by one step. gmh releases the square pointer at offset 0 of a PARTICLE_5 by passing it to egv with 1, then zeroes the pointer so a second call does nothing. gmk copies the height at 15252 into the emitter field at 36. gmo emits at most one particle along the angle at 15248, converted from degrees, at the speed at 15256. gmr frees the three column-of-water buffers and clears each pointer. gmv loops over Count and raises each column. The comments already use names like Particle1_Release and Particle2_Release, and these opaque ones stand out against them.

I am going with a pure rename in the existing Type_Action style, such as Particle5_Release, Particle5_SetEmitterHeight, Particle5_EmitParticle, ColumnOfWater_Release and ColumnOfWater_Raise, with glv becoming Particle2_Emit and egv becoming DeleteSquare. Another option is to keep the short names and put a descriptive comment on each one. I am not doing that, because the comments in this file already point to other routines by descriptive names, and every call site would still read as noise. Nothing in any body changes. Offsets, the degree-to-radian conversion, the early returns and the clearing of pointers all stay as they are.

Module is a partial class that spans many files, so each rename has to reach every caller. In the column-of-water code, gmt allocates the buffers and calls gmr first. It becomes ColumnOfWater_Initialize and must call ColumnOfWater_Release. The doc comment on gmr names gmt, so that text has to change as well. egv is defined somewhere else and probably has other callers, so I still need to look for all of them. The GlobalParam helpers next to gmt, and the sound and vector helpers used by the lightning and missile code, get the same treatment in the same pass. That includes the comments that name them, for example the one that says gnj calls gnc. Doing it all in one pass avoids leaving half-renamed clusters behind.

The compiler does most of the checking. Any leftover reference to an old name fails to build, so a clean build is the main proof. A text search for the old identifiers should also come up empty in comments. Beyond that, a test should confirm that behaviour is the same. Calling Particle5_Release twice should free the square once and leave the pointer at zero. Calling ColumnOfWater_Release twice should also be harmless. Particle5_SetEmitterHeight should copy the value at 15252 into 36 unchanged.